The default page decrypts the stored licence key with the angle-bracketed placeholder text "<license-key-passphrase>" instead of a real passphrase value. The key should be read with the project's agreed placeholder passphrase, the same in both places it is used, so settings decode consistently.

Right now the default page reads LiecenecKey from the MasterSettings object in Session. It calls Encryption64.Decrypt twice with the literal "<license-key-passphrase>": once to check for ";" and once to split the result and fill LicenseKey. That literal looks like template text that was never filled in. It probably does not match the passphrase used wherever the key is encrypted, so a stored key would not decrypt into anything containing ";" and LicenseKey would stay empty. I am replacing it with "CHANGEME" in both calls. The two calls have to use the same literal, or the Contains check and the Split would disagree. Hoisting the passphrase into a shared constant is tempting, but I am keeping the change to the two literals.

Other code that encrypts or decrypts this key still needs a look to confirm it uses the same value. The PostgreSQL settings reorder in SettingsManagement is unrelated housekeeping. A test should store a value encrypted with "CHANGEME" in the form "a;b" and check that LicenseKey becomes "b". It should also check that an empty key, or one without ";", leaves LicenseKey as "".